When a non-cancelling event, such as a correction letter (CC-e), is processed after a document's cancellation, the document loses its cancelled flag. A cancelled NF-e should stay cancelled no matter what events arrive afterwards, so that its recorded status stays correct.

In the loop over funcGetDocList(lclsEvent.Chave), a cancelling event (IsDocCancel on tpEvento) sets doc.Canceled, sets cStat to "101" and fills xMotivo from GetStatusDesc. Every other event type falls into the else branch, which blanks Canceled without condition, so the most recent event wins. A correction processed after a cancellation therefore leaves cStat at "101" but Canceled empty. The document is left half un-cancelled.

I don't want to drop the else branch entirely, because clearing Canceled for non-cancel events is probably still wanted when the document isn't cancelled. The smallest fix is to guard it so it only applies when cStat is not "101". I'll use "101".Equals(doc.cStat) so a null cStat doesn't throw. I'll also update the comment above the branch to match. The test should save a cancellation first, then a CC-e for the same key, and check that Canceled is still "X" and cStat is still "101".